Several input tests (pad, hero and switch tests) each open with the same three steps: build the level, create a local party for player 0, and plug a DualSense pad. The setup should live in one shared place on the input test base, so each test states only what it is about.

Right now each pad-driven test calls BuildLevel, then MassPartyManager.CreateLocalParty(0), then Plug<DualSenseGamepadHID>(). Because of that, every test file that does this needs its own import of SolvaVo.Networking. The sequence is identical everywhere, and only the heroes passed to BuildLevel differ. The pad tests pass none, the hero tests pass one hero, and the switch test passes two. I'm adding a protected helper on InputTest that takes params GameCharacter[] heroes, runs the three steps in that order, and returns the plugged pad. With params, the pad tests can call it with no arguments and get the same BuildLevel() they use today.

The order matters. The party has to exist before the pad is plugged, so the device is taken by player 0's input the same way it is now. Keeping the order inside one helper protects that. With the helper in place, the networking import moves to the base class file and comes out of the test files. The tests' assertions stay as they are, so they still check that the device is joystick 1, that it gets the PS5 profile, and that player 0 controls the expected hero.